The least-squares traverse adjustment still uses old enum member names that the rest of the TPS code has moved away from. These include the adjustment method, the observation kind used for northing residuals, the point roles and dimension kinds for control points, the warning reason, and the result flag. Some of the values it records are also misleading. The warning for stations that cannot be converted gives a ground-level reason. The stored result is only marked as computed, not as produced by least squares. I want this adjustment brought in line with the current vocabulary so it builds and reports accurate metadata.

Before running, the least-squares traverse adjustment clears the previous traverse result. It then records the adjustment method on the application parameters and fills in default terrestrial parameters. When some stations cannot be converted to the local grid, it adds a warning. After the network is computed, it builds an adjustment result. It then maps residuals back per station, with Distance going to easting, the angular kind to northing, and Height to height. Separately, ToLocalGridTechnicalPoint gives each control point a role that depends on its position's dimension.

The surrounding TPS code now uses a consistent set of names. The traverse class switches on CompassRule, TransitRule, CrandallRule and Helmert2D. The free-station code maps DimensionKind.Z, XY, XYZ and XYH. The compass-rule code records CompassRule and uses TPSTraverseBalanceMethod.Equally. This file still refers to LeastSquaresAdjustment, ObservationKind.Bearing, DimensionKind.XY2_5D, XYZ3D and Z1D, and the PointRole members ControlPosition, ControlPositionAndHeight and ControlHeight. Those older members probably no longer exist, so the file has to move to LeastSquares, Direction, XYH, XYZ, Z and the ControlFixed1D/2D/3D roles.

I treat the dimension mapping as a rename and not a redesign. XY keeps a planimetric-only role, which becomes ControlFixed2D. XYH and XYZ both get the combined position-and-height role, which becomes ControlFixed3D. Z gets the height-only role, which becomes ControlFixed1D. The default branch keeps treating an unknown dimension as not convertible. I could fold XYH into the same branch as XY because it is "2.5D", but that would silently drop height constraints for those points. It also would not match how the free-station code already groups XYH with XYZ as full position-and-height targets.

Two values are more than renames. The warning for inconvertible stations currently carries AdjustmentRequiresPointsToBeOnGroundLevel, which says nothing about the actual condition. I switch it to InConvertibleStations so that whoever shows the warning can explain it correctly. The result flag currently says only Computed. I set TraverseMethodLeastSquares instead so the stored result records which traverse method produced it. ResultKind is already the string "LeastSquares", and the flag should agree with it. Any code that tested for Computed on this result needs a look, because it will no longer match.

For residuals, the northing lookup now uses ObservationKind.Direction. Easting still reads Distance, height still reads Height, and a missing entry still yields NaN. The comment above those lines still says "Bearing" and should probably be updated to match. In the other file, a comment about XYZ and "Three" is now stale for the same reason. Any consumer that relied on the old enum member names, such as serialization or UI text, still needs a check across the project.

Tests should cover four things. First, after a least-squares run the parameter's AdjustmentMethod is LeastSquares and the result's Flags is TraverseMethodLeastSquares. Second, when stations cannot be converted, the warning has kind Warning, lists exactly those stations, and has reason InConvertibleStations. Third, control points with dimension XY, XYH, XYZ and Z receive ControlFixed2D, ControlFixed3D, ControlFixed3D and ControlFixed1D respectively, and an unknown dimension is still rejected. Fourth, a station with a Direction residual gets a finite northing delta, while a station with no residual dictionary gets NaN in all three deltas.